Layout regions currently share one default font across every region. When several displays render their layouts at the same time on separate threads, that shared font can be used concurrently, which GDI+ fonts do not tolerate. Every region should draw with a font that no other drawing thread touches, so concurrent rendering stays reliable.

Right now the base region class keeps its fallback font in a static field, defaultFont, which the Font property probably creates lazily and hands out. Because the field is static, every region in the process shares one Font instance. With more drivers and displays coming in, each device's layout probably renders on its own thread, and System.Drawing objects are not safe to use from two threads at once. That can surface as odd exceptions or corrupted text. The simplest fix is to make defaultFont an instance field beside the other per-region fields, so the existing lazy getter builds one font per region. I'll note the reason on the Font property.

I could lock around drawing or keep one font per thread, but a font per region is cheap and needs no synchronisation, provided a single region is never drawn from two threads. That still needs checking. I also need to check that subclasses overriding Font don't rely on the shared instance, and whether regions dispose the font they own. A test should render layouts on several displays concurrently and confirm that text comes out intact and nothing throws.